In the Init.Story code, the private helper that finds the current story level uses an underscore-prefixed camelCase name, `_findCurrentLevel`. That style reads like a field, not a method. It should be renamed to the project's usual PascalCase method naming, with behaviour left exactly as it is.

The helper looks up the level whose levelfile matches `LevelSelector.SelectedLevel` among `StoryHelper.Levels(_story)`, and returns null when none matches. `CurrentLevelCompleted` calls it and indexes the result's "id" into `Progression`. The leading underscore makes the call site look like a delegate field, named in the style of the field `_story`, is being invoked, not a method. I'm renaming it to `FindCurrentLevel`. Changing the method itself, for example to return a non-null result or throw, would alter behaviour that the doc comment and the caller's comment describe, so a pure rename fits better.

Besides the declaration and the call, the comment in `CurrentLevelCompleted` names the helper and must be updated too, or it will point to a name that no longer exists. The method is private, so other callers, if any, can only be in this class, and the compiler will flag any I miss. The null case stays as it is. No new test is needed beyond the existing ones still passing.